The email authentication service has several single-use temporary variables. Each success path builds a LoginResponseModel into a local, and the CRM login path builds a CrmLoginModel request into a local, only to pass each one on in the very next statement. These locals add lines and give nothing new to the reader. I'd like them inlined so the success paths read more directly. This is a readability cleanup only: callback arguments, authentication type and control flow must stay exactly as they are. The same tidy-up applies to similar spots elsewhere.

Right now each success branch in the email service awaits _userService.SetToken(response.Headers) or checks result.IsSuccess. It then declares a local responseModel and calls callback.OnLoginSuccess(responseModel, AuthenticationType.Email) on the next line. The CRM login method does the same kind of thing with loginRequest: it builds CrmLoginModel.WithEmail(model.Username, model.Password) into a local and passes it straight to _userService.CrmLogin along with model.RememberMe. None of these locals is read again, logged or changed, so they are just extra names.

I'll inline each constructor or factory call at its single use. The arguments stay the same: first name, last name and email from the model in one branch, an empty model in another, blank names plus email in the third, and the CRM user's fields in the last. Order of evaluation doesn't change. SetToken is still awaited first, and the model is still built before the callback runs. In the CRM path, the request is still built before CrmLogin is called. I'm not pulling the repeated OnLoginSuccess calls into a helper. That would change the structure for a purely cosmetic goal, and the arguments differ in every branch anyway.

The same pattern shows up in the settings view model, where currentUser exists only to supply an Id to GetUserRecord, so I'll inline that too. Other files probably have similar locals and are worth a look. There's no new behaviour to test. Any existing tests should still check that OnLoginSuccess gets the same field values and AuthenticationType.Email, and that CrmLogin gets the username, password and RememberMe flag unchanged.